When the shop runs on a non-standard port, such as 8080, the web application domain it computes leaves out the port. Any address built from it then points to the wrong place. The domain should include the port whenever the request uses one.

Right now the WebAppDomain getter fills _WebAppDomain lazily from the current HTTP request by joining Request.Url.Host with HttpRuntime.AppDomainAppVirtualPath. Host returns only the host name, so a site served at shop.local:8080/app gets cached as "shop.local/app". Anything that builds absolute links from this value then drops the port. Uri.Authority returns the host plus the port, and it leaves out the port when that port is the default for the scheme. Switching Host to Authority therefore fixes non-standard ports without changing the value for ordinary sites on 80 or 443. That is simpler than reading Url.Port and adding it only when it isn't the default.

The null handling stays as it is. Outside a request the field remains null and the getter tries again on the next read. I'll extend the comment with a port example. Callers that compare or parse this value as a bare host name probably need checking, since it can now contain a colon. A test should cover three cases: a request on a default port gives "host/app", one on 8080 gives "host:8080/app", and with no HttpContext the result is null.